When a gun is granted through the goods-item path, the new weapon is added to the player's data but never saved, unlike currency and props. Guns should persist the same way, so a newly granted weapon is not lost.

Right now AddGoodItem treats "cash", "coins" and "egy" as currency, and any other id is passed to int.Parse as an item id. The currency and prop paths follow up with InitData.instance.UpdatePlayerData, but the gun path does not. Its doc comment says so openly. AddWeapon builds the gun entry, sets lv to 1 and jie to 0, and appends it to pd.guns, then returns without saving. So the weapon sits only in memory, and it probably disappears if nothing else triggers a save before the session ends.

I could add the save call on the gun branch inside AddGoodItem. I'd rather put it at the end of AddWeapon, right after pd.guns.Add, so that any other caller of AddWeapon also persists the gun. I still need to check whether some of those callers already save on their own; a second save would be redundant but harmless. The doc comment on AddGoodItem also needs updating to say that guns are saved inside AddWeapon. A test should confirm that after a gun is granted, UpdatePlayerData has run and the saved guns list contains the new entry.